Every caller of SurvivorsBonusWheel.SetSurvivorEnabled and UpdateWinnings must pass the teamUp or jackpot flag even when it is false, which is nearly always. Callers should be able to leave these flags out in the ordinary case and get false.

Right now SetSurvivorEnabled takes survivor, enable and teamUp as three required parameters. Its doc comment says only the first call per survivor has any effect until Init rebuilds the array. UpdateWinnings requires both delta and jackpot, then starts UpdateWinningsRoutine with them. Most call sites probably pass false for the trailing flag just to satisfy the signature. Giving teamUp and jackpot a default of false fixes that with the smallest change. Existing three- and two-argument calls compile and behave exactly as before. I prefer this to adding overloads because an overload would double the public surface and could become ambiguous.

No other files are changing with this, so I will still need to check any call sites that get simplified later. They should drop only arguments that were false. If any caller uses these methods as a delegate or through reflection, the defaults won't apply there, and that needs a look. Tests should pin down that omitting the flag acts the same as passing false in both methods.